Several callers, among them the communication views, the data distribution service and the print module, refer to members of the configuration enums in the PDP_CONFIG namespace that those enums do not define. Some of these are other spellings of existing values, such as prefixed voltage, current and phase names. Others are element types, keys and object groups that are missing entirely. As a result, the callers do not build. The enums should accept every name the callers use. Alternative spellings must resolve to the existing values, and existing numeric values and XML output must not change.

The enums in this namespace are small, serializable lists that mirror the configuration file: Voltage and Current, the phases L1 to L3, System and Domain, ActivePower and PhaseAngle, Magnitude through DegreeOfExposure, and Critical, Distinct and Notified. Besides these there is a list ending in TestClient, a long key list ending in ICCP_Section, and a short list ending in Magnitude. The callers were written against other vocabularies, such as PSSTYPE_VOLTAGE, kPhase_L1, GLOBAL, PSRMODE_POWER and PSEVENT_CRITICAL, or against keys like A1SD_alarm and IEC61850_dFdt. None of these names exist, so every such reference fails to compile.

Two kinds of name need two treatments. Where a caller's name means a value that already exists, I add an alias with an explicit value, for example PSSTYPE_VOLTAGE = Voltage, so it shares the numeric value and nothing downstream can tell them apart. Where the name is a genuinely new thing, I append a plain member at the end of its enum. Examples are the communication-view element types, the view and print keys, and the ICCP object groups NONE through FAULT_LOCATIONS. The alternative the code suggests is renaming every call site to the existing names. That would spread across many callers and fight their own conventions, and it does nothing for the names that have no existing counterpart. The same pattern of aliases and appended members is going into ChannelType, ChannelGroup, the calculated-object and application-result types and ICCP_1stPage_FLAGS. So this file should follow it for consistency.

Appending matters because the existing members carry implicit values. Putting new members anywhere but at the end would shift every value after them and corrupt anything stored as a number. Aliases carry explicit values, but a member placed after one without its own value would continue from the alias's value, so they too belong at the end. I keep them last under a short comment. Some aliases look semantically odd, such as None, kVibration and ScorBased mapping to ActivePower, or kSpeed mapping to Magnitude. These are the mappings the callers need, and I take them as given rather than invent new values. NumOfEntryInEachArchive and NumofEntrinEachArchive differ only in spelling, yet they become two distinct members. That is unclear, and the callers using each probably deserve a look later. IslandDetection appears in two different enums, which C# permits.

The main risk is name resolution in the other direction. When a value has several names, Enum.ToString and Enum.Parse behave predictably only for parsing; which name ToString returns is not guaranteed. XmlSerializer probably writes one of the names for an aliased value. If it picks an alias, the file would get a tag the schema does not know. Any caller that converts these values to strings for display or keys also needs checking.

The new distinct members are another edge. If one of them is ever serialized into the configuration file, a reader that validates against the schema may reject it. That is acceptable only as long as these values stay inside the views and services. The companion section classes and whatever in the views switches on these enums still need a look, to confirm nothing relies on a member count or on the last member.

A test should assert that each alias equals its target value, and that the pre-existing members keep their numeric values. It should also pin that serializing a configuration using Voltage, L1, System, ActivePower, Magnitude and Critical produces the original element and attribute text, so the aliases cannot leak into the file. Finally, a build of the dependent projects shows whether every caller's name now resolves.